The template-loading code that clones built-in resources (rooms, stairs, photo, deck, sectors and notches, roofs, text, reference points) no longer builds against the current enums and APIs. It names message IDs and wall-opening types that do not exist, calls an `InitRefObjs` form with an original-document argument that nothing provides, and uses an outdated roof-type setter call. It should compile again and keep its behaviour: each command still picks the same XML template, and cloned templates still get their preferences applied. Inserting any of these objects depends on this code.

Today the loader switches on `(MESSAGE_ID)msg` to pick a template name: `xml.rect0.xml` for rooms (with a UK variant for metric documents), stair variants by `extraIndex`, `xml.photopov.xml`, `xml.deck.xml`, `xml.rectsect.xml` for the sector family, roof variants with a fallback to the plain roof2 template, `xml.text.xml` for text and symbols, and the reference-point group. After loading, a second switch runs the matching Init routine. Several case labels use `CMD_*` names such as `CMD_RECT0`, `CMD_STAIR_REG`, `CMD_PHOTO_POV`, `CMD_RECTSECTION`, `CMD_ROOF2`, `CMD_REAL_TEXT`, `CMD_SYMBOL_TEXT` and `CMD_REFPT`. These do not resolve. The enum spells those commands `SKE_ROOM`, `SKE_STAIRS`, `SKE_PHOTO`, `SKE_SECTOR`, `SKE_ROOF`, `SKE_TEXT`, `SKE_SYMBOL` and `SKE_REF_POINT`. `SKE_DECK` is already used that way. The door and window checks in the opening-preference loop have the same problem: `WOPTypeID` uses `SKT_WOP_DOOR` and `SKT_WOP_WINDOW`, and the other opening code already compares against those names.

The cause is naming drift rather than a logic error, so I will rename and keep every mapping as it is. I also need to rename the photo check that links a photo to `symbolID`. That check still requires `symbolID > 0` and `symbolID == extraIndex`. Its case also has to match in both switches so the photo still gets the four-argument Init path. The other `CMD_*` labels in those groups (`CMD_NOTCH`, `CMD_SUN_ROOM`, `CMD_OMU`, `CMD_UPPER`, `CMD_REFPT_RESULT`, the `CMD_REFPT_DOT_*` ones) are not part of this rename. I will leave them alone unless they also fail to resolve, which still needs a look.

The photo path calls `InitRefObjs(pResDoc, msg, pOrigDoc, symbolID)`. The three-argument overload already forwards with `null` for the original document, so the four-argument form is the one to add. I considered folding the original document into the three-argument version, but the forwarding call already expects a separate method. I will write it to reset each sector from user preferences through `Sector.InitializeFromUserPrefs(doc, false)`, the same pattern the other Init routines follow. The photo link to `symbolID` is already made earlier in the load, so this method does not need `refType`, `pOrigDoc` or `symbolID` beyond their place in the signature. I will iterate over `GetAllSectors().ToList()` so that initialization cannot disturb the live collection while it is being walked.

Two smaller fixes remain. First, the build-number comparison against 2100 does not compile as written, probably because `BuildNumber` is not a plain int, so I will cast it to `int`. The rule stays the same: below 2100 the clone keeps its own build number, and at 2100 or above it copies the original's. Second, `SetRoofType` in `InitRoofs` now takes two more arguments. I will pass `true, false`. I still need to check what those flags mean, so that resetting a template roof's type rebuilds what it should and nothing more.

Other code is moving to the same names. The opening-property code now uses `WOP_POS_STANDARD` and `SKT_WSH_*` shapes, and the opening placement code uses `TypeID.*` and `SKT_WOP_DOOR`. That suggests the rename is one effort across several files. Any other places in this file that still use old names need a look too.

A test should check each message ID against its template name, for both metric and imperial documents, and for stairs and roofs across their `extraIndex` values, including the fallback. It should cover build numbers 2099 and 2100 on either side of the copy rule. It should confirm that doors and windows get the inverted ignore-preference in `DeductOpening` and the direct deduct preference in `DeductOpeningArea`. Finally, it should confirm that a photo is linked only when `symbolID` is positive and equals `extraIndex`.